In the classroom scenes the programme picker's highlight is not fully wired up. It knows about the math and reading buttons, but it has no reference to the row they sit in, to the background behind them, or to the highlight that slides under them. Button views also do not tell their Button which Image it shows. The selection highlight and button visuals should behave in the scene the way they do in the game. The classroom flow tests also need both programmes, math and reading, available from start-up.

Right now the Classroom scene data sets the programme selection view's buttons, and passes only the buttons' programmeButton fields to the ToggleHighlightView's "Buttons". Its other references stay empty. The highlight probably sizes its background from the programme row and moves its highlight rect under the selected button. With "ProgrammeSelection", "SelectionBackground" and "Highlight" unset, that path probably throws or does nothing. The same goes for any ButtonView whose Button has no image assigned as its target graphic.

I keep the existing approach. I pull the highlight field into a local once, so I don't look it up again for each Set. Then I assign "ProgrammeSelection" to the same "Programmes" row that already holds the Math and Reading children. I give the highlight two child RectTransforms, "SelectionBackground" and "Highlight". Creating children under the highlight keeps the hierarchy close to what the view likely expects, rather than hanging them off the view root. For ButtonView I add one general rule that sets view.Button.image to an Image on the button itself. That covers every button view in these scenes and saves patching each place one is used. I import the Generic namespace, which is probably where ButtonView lives. Whether the field names match the serialized names on ToggleHighlightView still needs a check.

On the test side, reading moves into the shared setup next to math. Every classroom flow then has both programmes, and the teacher-screen-only helper that added reading can go; those tests just load CaregiverMenu. A test should switch between math and reading in the programme selection and check that the highlight moves without errors.